The test for a slide show started outside the add-in claims the show is shuffled, but it only checks the show's name, that it has four slides, and the window state. A broken shuffle, one that keeps deck order or drops or repeats slides, would still pass. The test should prove the playlist is a real permutation of the deck that actually changes order.

Today the test starts PowerPoint with FourSlides, runs the show once, and checks three things: the show is named "OKPlus", ShowSlides.Count is 4, and PowerPoint is minimized during the show and maximized after Exit. None of that looks at order. An unshuffled playlist passes, and so does one with a slide duplicated and another missing, as long as there are four entries. I'll extend the deck with two more slides, E and F, so there are six. Any one shuffle can still come out in deck order by chance, and more slides make that less likely.

Asserting that a single run differs from deck order would fail at random. So I'll run the show ten times in a loop. Each time I'll keep the name check and the minimize/maximize checks. I'll also sort the played slide names and compare them with A through F, which pins down a true permutation. A flag records whether any run came out different from deck order, and after the loop I assert it is true. That keeps the test reliable while still catching a shuffle that never reorders anything. The test will need LINQ for Select, OrderBy and SequenceEqual, so I should make sure it is imported.